Panel-communication events report inconsistent device statuses. Each event class answers the "not a panel comm event" case differently (Error, Changed, STATUS_NORMAL), and it uses FullyOnline for online. Events should report the common PACS status values, so consumers of the shared interface can read every event the same way.

The status property here returns DeviceStatus.FullyOnline when EventTypeId is "4" and EventSubTypeId is "76". It returns Offline for subtype "77". Anything else falls through to DeviceStatus.Error. A sibling event class returns Changed for the fall-through, and another always returns STATUS_NORMAL. A generic listener over the common PACS interface would therefore see a non-comm event flagged as an error in one class and as normal in another. That is the real problem: "no panel comm event" is not an error, it is simply not status-related. So I map subtype 76 to DeviceStatus.Online and the fall-through to NonStatusRelated, using the same values in each sibling class.

The Utilities using probably existed only for the old enum values, so I drop it, but that needs a compile check. Tests should pin down three cases: type 4 with subtype 76 gives Online, subtype 77 gives Offline, and any other type or subtype gives NonStatusRelated. One of those tests should use type 4 with an unrelated subtype.